A control in the Controls namespace follows a view model that outlives its page. It keeps reacting to property changes, and keeps its car scale animation going, after the user navigates away. It should respond to view model changes only while its page is visible. It should also catch up with the current call-offer state when the page appears again.

The control has a view model field, `_viewModel`, and a `ViewModel_PropertyChanged` handler, and it drives `_carScaleAnimation`. The view model lives longer than the page. So once the control subscribes, the view model holds the control alive, and the control keeps reacting and animating while its page is off screen. I want subscription to follow visibility. When the control's parent is set and is a `Page`, I hook `Appearing` and `Disappearing`. On appear I unsubscribe and then resubscribe, so repeated appears never stack handlers, and I call `HandleIsCallOfferActive` to sync any state that changed while hidden. On disappear I unsubscribe and abort the animation.

This only works if `Parent` is directly a `Page`. A control nested deeper gets no hooks, which needs a look. The page-event lambdas are never detached either. I still need to check how `OnBindingContextChanged` subscribes today, so that the two paths don't double up. A test should check that hiding the page stops handler calls, and that reappearing resyncs state and attaches exactly one handler.